The command types this file relies on now live in the editor's own command namespace, not the old core command-frame framework. The file still imports the old namespace, so it won't build against the new layout. It should resolve those types from their editor-side home.

This file imports WelmeLio.Core.Forms.Framework.CommandFrame.Framework next to WelmeLio.Core.Forms.CommandStructure and the editor's CommandFrame.Targets namespace. Whatever it used from that core framework namespace probably now belongs to WelmeLio.Editor.WinGUI.CommandFrame.Commands. Other files in the editor are also dropping imports they no longer need. I will swap the one import for the other, keeping it beside the Targets import. I won't fully qualify names at each use site, since a single import keeps the body unchanged.

I still need to check that nothing else in this file resolves only through the old namespace. I also need to check that the new import brings in no type whose name clashes with one from CommandStructure, because that would make references ambiguous. No behaviour changes. The test is that the project builds, and that the commands this file wires up still run and report their state as before.